The object-pool setup code in SimpleBlock and the other spawners wraps every `Instantiate` call in a redundant `(GameObject)` cast or `as GameObject`. This clutters the code and handles spawners inconsistently. The pooling code should read cleanly and uniformly across all spawners, and its behaviour should stay the same.

In SimpleBlock's pool setup, each slot of `simpleBoxes` is filled by instantiating either `simpleBlock` or `simpleCelebrationBlock` at `GameController.instance.poolPosition`. Which one depends on `GameController.celebrationMode`. The result is then parented and scaled. The explicit `(GameObject)` cast exists because of the non-generic `Instantiate`, which returns `Object`. If the prefab fields are typed as `GameObject`, Unity's generic `Instantiate<T>` overload infers `T` and already returns `GameObject`, so the cast does nothing. I should confirm those field types before removing it, because if a field were typed as `Object` the code would stop compiling.

I'm applying the same cleanup to BlockSpawn, which uses the hard cast. BombSpawn, MagnetSpawn, BoosterSpawn, CelebrationBG and FoodSpawn use `as GameObject` instead. Dropping `as` rather than switching it to a cast is deliberate, because `as` could quietly turn a wrong type into null. Runtime behaviour should not change. The check is a clean compile and that the pools still fill with non-null objects in both celebration modes.